Caltabex-hosted dock views never focus their WinForms child when first loaded. When the hosted control raises its update-buttons event, the view is disposed instead of having its toolbar refreshed. These views must also be creatable by the dock window creator, given the dock root window, like the other dock windows.

In VmCaltabexViewConnector, ContentOnLoaded returns early while InitInProcess is true. Since the flag starts true, the method returns every time, and Content.Child.Focus() never runs. The guard is inverted. With it flipped, the first load focuses the child and clears the flag, and later loads return early, so focus is not taken again on re-docking. The control's UpdateAllButtons event is wired to CaltabexViewDispose, so a button refresh disposes the view. It should go to this class's button-update handler. I still need to check that the handler's signature fits the event.

Subclasses such as VmCaltabexMarkableViewConnector and ObjectEstimateListWindow are moving to constructors that take IVmDockRootWindow. This abstract class therefore needs a protected constructor that passes root on to DockWindowViewModel. Tests should check three things: the first Loaded focuses the child and sets InitInProcess to false, a second Loaded does nothing, and raising UpdateAllButtons refreshes the buttons without disposing the view.